Optimizing a PDF can crash on malformed font data instead of handling it the way other bad fonts are handled. It happens when a vertical CID font's metrics cannot be read, or when a FontBBox has four entries and one is not a number. Such files should still be optimized without the process failing.

In the glyph comparison, the try block wraps the per-code loop, but `VerticalMetrics.Read` for vertical fonts runs just before it. If reading the descendant's vertical metrics throws on bad data, the exception skips whatever that try does. Its handler or cleanup is not in view here, but it probably turns a bad font into a skipped merge rather than an abort. Moving the read inside the try sends those failures through the same path as loop failures. I should still check that the catch accepts the exception types `Read` can throw.

When merging descriptors, `Corner` calls `Cos.Number(...)!.Value` on each entry. The guard only checks `Count: 4`, so an array like [0 0 /x 800] passes and then throws. The comment already says a box that does not hold four numbers leaves the copied first box in place. So I tighten the guard to require that all four entries convert to numbers, instead of making `Corner` tolerate nulls. Tests should cover a four-entry box with a non-numeric entry, checking the first box is kept, and a vertical font with unreadable metrics, checking that optimization does not abort.